The schema setup code in this class, and in several sibling entity classes, calls AddSchemaElement with named arguments (cfgStr, intMaximumCount, defaultValue) or with extra casts and enum values such as ResourceTypes.Plain. These calls are tied to a parameter list that is being reworked, so they break or pass values with the wrong meaning. Every member registration should use one consistent positional form (type, member name, third value) so the classes build against the updated AddSchemaElement and register each member exactly as before, tags included.

Right now the static block registers Action, DataStr, DataXml, Successful, TenantId and Type by calling AddSchemaElement with the type, then cfgStr set to the member name, then intMaximumCount set to 0. Tags like DBSize, EditHint and gemini::enumtypename are attached afterward, and Complete is set only once every member is in. The trouble is the named arguments. They bind each call to specific parameter names, and those names are probably no longer right for the overload in use. The sibling classes show the same pattern with defaultValue:, ResourceTypes.Plain and (object) 0L, which all point to the same signature shift.

I'll switch every call to positional arguments: the type, the member name as a verbatim string, and 0. I'll leave the tag assignments and the Complete ordering alone so the schema comes out the same. One option would be to keep named arguments with the new parameter names, but positional calls match what the other generated classes are moving to and won't break the next time a parameter is renamed. Elsewhere I also need to drop the now-unused GemCodingGuidelines using, swap ResourceTypes.Plain for 0, and remove the redundant (object) casts. Other callers that still pass named arguments will need checking too.

The value that needs a closer look is the plain 0 in the third position. Its meaning depends on which parameter it binds to after the change. For long and bool members, a plain int 0 might be handled differently from 0L, which some sibling classes pass. A test should build this class's schema and confirm several things: each of the six members exists under the expected name and type, the DBSize values 255 and 60, the EditHint and enumtypename tags are still present, the deprecated tag on the schema is unchanged, and whatever the third argument now controls behaves the same as it did before.